The touch-fires-and-catch-pays-gold test in TableTests assumes that fire_response reports a total of 51999 and that three touches near the centre land a catch. Fire_response gives no total, and the starting gold is 52000. The test needs fixing so it reliably checks that a catch pays 30 gold.

The test currently waits 3 seconds, touches at x 640, 700 and 760 with half a second between touches, waits 4 seconds and dumps. It then expects Text_Gold to match "520[2-9]9", which follows from a base of 51999 plus 30 per catch. That base is wrong. Fire_response gives no total, so the seat starts from 52000 and each catch should show a value ending in 30, 60 and so on. Three touches near the centre also may not cross fish 1's path in time, so a catch is not guaranteed.

Instead of guessing a couple more points, I'll build the script in a loop that touches every 50 pixels from 600 to 850 at y 360, with 0.6 seconds between touches. That covers the stretch fish 1 should swim through by then. A longer final wait of 5 seconds lets the coins finish flying. The assertion becomes "520[3-9]0", which pins the 52000 base and requires at least one 30-gold catch. The comment needs updating to match.